The course player page's code for opening a tapped lesson is hard to read. Almost every service, view and toolkit call is written with its full namespace path. Examples are the offline caches, the second-screen and screen-share checks, the Zoom join flow, the watermark resolver, the toast, and even basic controls like Border, WebView and ContentPage. This makes the long method noisy and hides the actual logic. The goal is for the page to read cleanly with short type names, while behaving exactly as it does now for every content type.

The page's tap handler, OnContentTappedAsync, covers a lot of ground. It seeds the watched-seconds cache and refuses playback on a second screen when casting isn't allowed, or while screen sharing. It downloads PDFs with a toast for the "Waiting for the current download" message, and builds VideoPlayerView for video and audio. It runs the whole in-app Zoom join, and it opens Drive previews in a WebView. Nearly every one of those steps spells out the full type path: WelriNix.Maui.Student.Services.Vision.ScreenShareDetection, WelriNix.Maui.Student.Services.Zoom.ZoomResult.DescribeFor(WelriNix.Maui.Student.Services.Zoom.ZoomJoinOutcome...), Microsoft.Maui.Controls.LayoutOptions.Fill and so on. There is no functional fault. The method just buries its control flow under namespace text, and the helpers MapVodToContentPlayback, ShowMediaHost and StopAndClearActivePlayer repeat the pattern.

The cause is simply missing using directives. The file already imports WelriNix.Maui.Student.Services.Api, yet still writes ActiveUserTracker, LiveSessionApiService, WatermarkResolver and the DTOs with that prefix. For the rest, I'll add imports for CommunityToolkit.Maui.Alerts and CommunityToolkit.Maui.Core (Toast, ToastDuration) and WelriNix.Maui.Student.Pages.Sections (VideoPlayerView). I'll also add the Offline, Vision and Zoom service namespaces. The Microsoft.Maui.Controls, Microsoft.Maui.Graphics and Microsoft.Maui prefixes on ContentPage, Border, WebView, UrlWebViewSource, Colors and IPlatformApplication can probably just be dropped. MAUI projects normally get those through implicit global usings, and the compiler will confirm that.

I could leave the names qualified and only reformat, or add short aliases. Plain using directives are the least surprising choice and match how the file already treats Pages.Exams and Services.Api. Aliases would add a second naming scheme for no gain. This is purely a readability change, so I won't touch any logic, message text or ordering. The re-entrancy guard, the _allowCasting check, the fallback from ZoomMeetingId to the join URL, and the once-only leave report stay exactly as they are.

The main risk is name resolution changing silently. Names declared in the enclosing WelriNix.Maui.Student.Pages namespace win over imported ones. If the project defines its own Border, ContentView, WebView or Toast there, the shortened names would bind to that type instead of the MAUI one. That still needs a quick check. Ambiguities between the newly imported namespaces are less dangerous because the compiler reports them as errors rather than guessing. The class is partial, so other parts of CoursePlayerPage keep their own usings and are unaffected. This file's imports don't leak into them either.

Nothing else has to change for this to compile. The same tidy-up is worth doing elsewhere where full paths crept in. The footer's launcher call, for example, can become Launcher.OpenAsync in the same pass. I'll keep that to obvious cases rather than sweeping the whole project.

There is no new behaviour to test. The real check is a clean build for each target platform with no new warnings, and each warning about ambiguous or shadowed names is worth reading closely. After that, I'll do a quick manual pass through the content types that touch the renamed calls. That means tapping a video, an audio item and a PDF (including the toast path), plus an open Drive document. I'll also try a live session with Zoom available and with missing credentials, to confirm the same messages still appear and that StopAndClearActivePlayer still stops and flushes the previous player.